The double-click lookups on the sales forms are not tested at all. On the 业绩 reviews, the sales print forms, 产品分析目标, 打印追溯查询 and 目标达成 (地区), a double-click on a customer, item or area box should open a picker, and the chosen row should come back into the box. The existing tests only fill fields directly, so a picker that opens nothing, fails to return, or loses its value after the postback goes unnoticed. I want tests that drive a double-click the way a user's browser would and then check that the picked value lands in the box.

The sales tests drive forms by setting fields and posting them. Nothing follows the path a user takes when they double-click a box to look up a customer, item or area. That path runs through the page's own script. The box's ondblclick calls a named function. That function opens a picker page. The picker then sets window.returnValue to "SubmitForm", and the form posts itself back and fills the box from Session. If any link in that chain breaks, the form still looks fine to the current tests.

I want one helper that follows the chain from the markup instead of hard-coding picker URLs for each form. It takes the function name out of the box's ondblclick. Then it finds that function among the page's scripts and takes the last quoted .aspx path in its body. If there is no match, the assertion names the box, the function and the form URL, so a broken double-click reads as a clear failure rather than a null reference. Reading the script also means the same helper serves every form that uses this pattern. That is why I make it internal static and put the seeding next to it: the target, invoice and statistics test classes can call it for their own boxes.

There are two kinds of picker. The item picker lists categories, and public_main.aspx?publicID= with a category shows a grid with checkboxes. I find the row whose 物料编号 matches by using Jobs.RowIndex and tick that row's checkbox. The tick's handler submits the grid a second time, so I post back on the tick and then submit the resulting form. The customer and area pickers put a DataGridPro grid in frame_main with tr[itemindex] rows. There I find the row whose first cell matches the key and set the grid's clicked and double-clicked row and column fields, plus the _bCtrl and _bShift flags, as the client script would. Then I submit. If the row is missing, the failure message includes the grid's URL and text.

After the pick, the chosen page must set returnValue to SubmitForm. The form's postback then comes in two forms. The print forms post to their own page with ?clickedid= and the box's id, and I detect this by the presence of that string in the form's script. The other forms simply resubmit. I post the form's current fields either way, so anything already typed is carried along.

For the seed I need a 客户档案 row, an 地区分类 row, and an 物料分类 with one 物料 in it. The tests share the fixture and several classes call the seed, so it returns early if customer RPC1 already exists. Because the seed is guarded on RPC1 only, it has to insert everything in one go.

The theory covers a customer on clientgrade, an item on productGrade and an area on printarea. It asserts that the box starts with the key rather than equals it, because a picker may append a name to the code; the other callers can assert equality where the box holds only the code. So the tests pin down three things: each double-click opens a picker, the picker answers SubmitForm, and after the postback the box carries the picked code.